The system-level ping message unit tests (SystemLevelPingMessageUnitTest and SystemLevelPingMessageUnitTest2) still expect client and server DSNs of the OdbcDataSource type under the GalraNo.NextMD.Data namespace. The data types are being reorganised so that OdbcDataSource is taken from GalraNo.GaldaRel.Data. The tests need to accept that type so they build and can be wired up like the message handlers and queue processors.

Both test classes take clientDsn and serverDsn as GalraNo.NextMD.Data.OdbcDataSource, along with a MessageHandler and two iQueueProcessorConfig values. In the related code, the handler overrides now take GalraNo.NextMD.Data.ClientDatabaseConnection instead of the GaldaRel one. The escalation queue processor also stops naming GalraNo.NextMD.Data.OdbcDataSource and uses a bare OdbcDataSource. The connection types are being split across the two Data namespaces, and OdbcDataSource is expected from GalraNo.GaldaRel.Data. These constructors probably no longer match what callers pass, or no longer resolve at all.

I will point both constructors at GalraNo.GaldaRel.Data.OdbcDataSource and keep the name fully qualified rather than adding a using directive. This file sits in GalraNo.NextMD.MessageHandlers, so a bare OdbcDataSource could resolve to the wrong Data namespace or be ambiguous. The explicit name avoids that. The handler and config parameters stay as they are.

I still need to check whether anything else in this file uses the old OdbcDataSource or the GaldaRel ClientDatabaseConnection, and whether whatever builds these tests now passes GaldaRel DSNs. A test should confirm that both classes compile and construct with GaldaRel DSNs, and that the ping still round-trips between client and server.